Several scripts in the driving game use local variable names that tell a reader nothing: a grid point called `zer`, a pooled prop called `newPropsTest`, and a power pole called `coin` and `coinObj` even though it is a pole. Similar short names appear in the level setup, object pool and engine sound code. This makes the terrain and spawn logic hard to follow and easy to misread when changing it. We want these locals to have names that say what they hold. Terrain, coins, props, poles, car setup and engine audio must behave exactly as they do now.

The mesh generation loop in MeshGen builds one grid point per cell as a Vector3 of x, the height h1, and y minus height/2. It stores that point in a local named `zer`. The same point is then reused in many places. It is scaled by `scaler` for the vertex, and it becomes the finish position at checkpoints. Its x and y feed the Perlin noise that picks a coin type, and its y is passed to `giveMe` as the random seed. Coins, props and poles are all placed at the scaled point plus the transform position. Because the name says nothing, each of these uses reads as noise, so I am going to call it `gridPoint`.

The pole block has a worse problem. On the row y == height/2 + 1, every time (steper+2) % 8 == 0, it asks `coinsPool` for type 3. It names the result `coin` and `coinObj`, but it then reads `StolbHandler` wires from it, so it is a pole. The pool that holds it is named for coins, so the name is a trap for the next reader. Renaming these locals to `pole` and `poleObj` makes the block say what it does. The earlier coin block declares its own `coin` inside a separate if block, so the two never shared a scope and the rename cannot collide with it. `newPropsTest` becomes `newPropsItem`, which matches what `giveMe` returns: a pool item whose gameObject is the prop.

I am keeping this to renames only. The code does invite more, because the expression Vector3.Scale(scaler, gridPoint) + position appears again and again. It also mixes `transform.position` and `gameObject.transform.position`. Pulling that into a helper, or making the two forms match, would touch the spawn paths in a way a reviewer has to reason about. A pure rename can be checked at a glance. That cleanup can come later on its own. The same goes for the coin-type arithmetic: I leave its formula as it is.

The main risk with renames is missing a use. The pole block goes on past the wire lookups, where the previous pole stored on the level is used to draw the sagging wire. Any later reference there to `coinObj` or `coin` has to become `poleObj` or `pole`, and I still need to read the rest of that block to be sure. I also need to check that `pole`, `poleObj` and `gridPoint` do not shadow a field in MeshGen. In the other files, `main` in LevelHandler must not hide a field of the same name. `index` in ObjectPool's pick and `carHandler` in LevelHandler need the same check.

The same treatment goes to the related scripts so the naming is consistent. In LevelHandler, `lab` becomes `main`, matching how MeshGen already refers to the MainController, and `rb` becomes `carHandler`, since it is a CarHandler and not a rigidbody. In ObjectPool, `objscr` becomes `poolItem` and the noise-picked `ss` becomes `index`. In EngineSound, `s1`, `s2` and `f` become `volumeFalloff`, `pitchSpread` and `peakStep`, which say what each does in the volume and pitch formulas.

Since nothing but local names should change, a test should pin down sameness. For a fixed seed and inputs, the generated vertices, uvs and colors should match what they are today. So should the finish position, which coin types come out and where coins, props and poles are placed, and the wire end points. Engine volume and pitch for a given rpm should be unchanged, and the car spawned by LevelHandler should keep the same upgrade levels and taxi sign state.